Across several scripts we have to write UnityEngine.Transform and UnityEngine.RectTransform in full at every declaration, GetComponent call, generic list and foreach. The scripts already import UnityEngine, but something else imported in the project probably brings in a type with the same short name, so the bare name is ambiguous. The fully qualified names make the code noisy and hard to read, and it is easy to miss one when adding new code. We want these scripts to use the short Transform and RectTransform names again, with behaviour left exactly as it is now.

Right now this ScriptableObject and several views spell out UnityEngine.Transform and UnityEngine.RectTransform everywhere. That includes the placedAssetLayer field, the GetComponentsInChildren calls that collect export-ignore instance IDs, the RectTransform lookup that sizes the 2D BoxCollider, and the parent and child transforms in AddColliderAroundChildren. The files already have `using UnityEngine;`, so the qualification is probably there only because a Transform or RectTransform from another imported namespace clashes with Unity's. SpaceMakerExtensions and other project namespaces are likely candidates, but I still need to confirm which one it is.

I could rename or move the conflicting type. That reaches into other code and may break callers, so I'd rather not. I could also drop the conflicting using directive, but these files probably need other members from that namespace. The smallest fix is to add file-level alias directives, `using Transform = UnityEngine.Transform;` and `using RectTransform = UnityEngine.RectTransform;`, in each affected file. An alias beats namespace imports in name lookup, so the short names resolve unambiguously to Unity's types, and I can then replace every qualified use with the short name. A file that only needs RectTransform gets only that alias, as in the media view under Vallerio.SpaceMaker. Aliases at the top of a file apply inside its namespace blocks too.

Edge cases: a file might define or use its own type called Transform on purpose, and there the alias would quietly change its meaning. I'll check each file before adding the alias. Attribute-serialized fields such as panelRT and worldAreaRT must keep the same underlying type so their inspector references stay intact. That holds, because an alias resolves to the same type at compile time. The same goes for the foreach casting children of worldAreaRT.transform to RectTransform.

Other files with the same pattern should get the same treatment for consistency. There is nothing behavioural to test. The real check is that the project compiles with no ambiguity errors, and that scenes and prefabs still keep their serialized RectTransform references. A quick run of the quick guide highlighting and the 2D asset collider sizing would confirm nothing shifted.